The Currency entity's code property is now named CurencyCode instead of Code, so the ticket search screen no longer builds. It should again show each flight date's currency code next to its price in the results, matching what other screens and lookups display.

When the ticket search builds a Row for each flight date, it looks up the date's CurrencyId in BelteTixMain.currencyList and reads Code from the match, using a null-conditional so a missing currency yields null. The Currency type's code property is now exposed as CurencyCode. The misspelling is unclear, but it is the name the type uses, so this read has to follow it. I'll keep the FirstOrDefault-by-RecId lookup and the null-conditional exactly as they are and change only the member access. I won't add a wrapper or alias, because every other consumer reads the property directly or names it in a DisplayMember string.

The same rename affects the price list and hotel contract rows, the exchange-rate grid display text, the reservation import lookups that match by code, and the CodeField lookups whose DisplayMember string is "Code". Those strings compile either way, so they need a careful pass, as do the tests that seed Currency objects. A test should seed currencyList with a known RecId and CurencyCode, run the search, and assert that the row's Currency shows that code.